The method that saves the software repository settings (proxy account name, proxy password and root directory) reports failure even when the settings are written successfully. Callers and users see an error for a save that worked. It should report success when the new settings row is stored, and failure only when storing it fails.

The method first clears cssysSoftRepAttributes, which should hold a single row, and then inserts the new row with the proxy account, password, root directory and a SchemaVersion of '1.00'. It decides success with scalarValue != null, and the existing comment notes that this reflects only the last call. That last call is the INSERT, run through AdoHelper.ExecuteScalar. An INSERT returns no result set, so ExecuteScalar probably returns null. A successful write therefore probably looks like a failure.

I'll run the INSERT through AdoHelper.ExecuteNonQuery and pass null for the extra argument, which is probably an optional parameter collection; I still need to confirm the overload. That call returns the affected row count, so scalarValue becomes non-null on success. I'll leave the DELETE as it is. If the INSERT throws, the catch logs the exception, and scalarValue keeps whatever the DELETE returned. That is probably null, but I should check it, and also check that scalarValue is typed so it can hold the count. A test should pin down two things: the method returns true when the row is inserted, and false when the insert fails.